When paint marking is drawn on a CAD shot, every stroke and fill is coloured with whatever paint colour is currently selected in the settings, not the colour the layer was painted with. Changing the selected colour therefore recolours all existing paint layers the next time they render, and layers painted in different colours cannot coexist. Each paint layer should always render in its own colour, so that earlier marks keep their appearance when the user picks a new colour for further painting.

Right now three rendering paths in the marking presentation look up the brush with `Editor.Brushes.User[ Settings.Settings.Default.SelectedPaintColor ]`. These are the stroked polyline built from `layer.CanvasPoints` with the layer's brush type and diameter, the filled polygon built from `polyPoints`, and the filled circle of a given radius around a point. The selected colour is a global, live setting, so the brush picked at render time follows the current UI choice and not the data. That is the whole bug: colour is read from the wrong place.

The paint layer already carries its own colour, and in the stroke path `layer.Color` sits next to `layer.CanvasPoints` and `layer.BrushType`, which are already read from it. So I index `Editor.Brushes.User` with the layer's colour there. The polygon and circle helpers have no `layer` local and only reach the element through `CadShotElement`, so I cast it to `PaintLayer` and read `Color` from it. I could pass the colour in as a parameter instead, but the cast is the smallest edit. It does assume this presentation only ever wraps a `PaintLayer`, which I should confirm. Otherwise the cast throws an `InvalidCastException` at render time.

The user brush table must contain an entry for every colour a layer can store. That is probably already true, since the selected setting indexes the same table, but older saved layers with an unset or default colour still need a look. A test should create two paint layers with different colours, change the selected paint colour, and check that each layer's stroke, polygon and circle geometry keeps the brush for its own colour.